The link the generated tendering controller builds from the search model is malformed whenever a text filter holds URL-special characters. Keywords, names, references, descriptions, the created-by and published-by user lists (JSON), dates, identifiers, time zone code and currency are all written into the query string raw. An ampersand, equals sign, hash, space or JSON bracket breaks the parameter boundaries, so values arrive truncated or split when the link is followed. Every text-valued parameter should reach the server exactly as entered, so that following the link restores the same search state.

Right now the link builder walks the model's optional fields and, for each one whose HasValue is true, appends either '?' or '&' depending on nextParameterIsFirst, then calls AppendFormat with a "Name={0}" pattern and the model property as the argument. The value therefore goes in through its own ToString with nothing applied afterwards. The existing comment says exactly that: the text in the link is whatever the conversion produces. For numbers that is harmless, but for free text it means the raw characters land in the query string.

That is the cause of the broken links. A GlobalKeyword like "pipes & valves" ends the parameter at the ampersand and creates a bogus " valves" key; a DescriptionToSearch containing '=' or '#' confuses the parser or cuts the rest of the URL off as a fragment. CreateByUserListJSON and PublishedByUserListJSON are the worst case, since serialized JSON routinely carries quotes, brackets, braces, colons and commas. The date fields CreateDateFromToSearch and CreateDateToToSearch stringify with spaces, slashes and colons, and identifiers, time zone codes and currency codes may also contain characters that are not URL-safe.

I want one choke point rather than sprinkling encoding calls with different conventions across a couple dozen branches, so each affected call passes the model property through EncodeLinkValue. I still need to look at that helper to confirm it takes the same wrapper type the properties use, unwraps it, calls ToString the same way AppendFormat would today, and then URL-encodes the result; that keeps the textual form identical apart from the escaping, which is what the rewritten comment will describe. The alternative the code suggests, rebuilding the whole query through a dictionary and a query-string builder, would change ordering and the '?'/'&' handling for no gain here, so I keep the existing structure and nextParameterIsFirst logic untouched.

I leave BusinessOperationToSearchId, RepliesNumberFromToSearch, StateToSearch, SelectedSort and HideCompanyNamesOnRepliesList as they are; their names suggest ids, counts, enums and flags whose string forms are probably plain alphanumerics, so encoding would be a no-op. I should still check their actual types, and any field in the part of this method I am not touching, before assuming that. The parameter names themselves are fixed literals and need no escaping.

Edge cases: a wrapper whose HasValue is true but whose inner string is empty should produce "Name=" as before, not a null-reference failure, so the helper must cope with an empty or null inner value. Passing the encoded string as an AppendFormat argument is fine even if it contains braces, since only the format string is parsed. I need to be sure nothing downstream encodes the finished URL again, or the values would be double-encoded. Space handling ('+' versus "%20") matters only in that the receiving model binder must decode it back; standard query-string decoding accepts both. Dates keep whatever culture their ToString uses today; I am not changing that, only escaping it.

A test should build the link from a model whose text fields contain '&', '=', '#', '?', spaces, non-ASCII letters and a JSON array, parse the resulting query string, and assert each parameter decodes back to exactly the original value with no extra or missing keys. It should also pin that plain alphanumeric values come out unchanged, that the first parameter still starts with '?' and later ones with '&', and that fields without a value are still omitted.